The plain Button controls that the main window builds from add-in markup behave differently from the ribbon. They stay enabled when their command is disabled; on an empty tiling, for example, Auto stitching stays clickable while the view's own Auto button is greyed. Save measurements asks for a file only on the first click and then silently reuses that name. Each button should follow its command's enabled state, and each click should act as a fresh user click.

Right now each markup "button" item becomes a WinForms Button. Its Click looks up the command by name, flips the optional toggle property, and calls Execute, passing a ButtonItem that carries the parameter when the item has one and Nothing otherwise. Nothing ties the Button's Enabled to the McCommand, so a command that gets disabled still looks live. Also, Execute runs with whatever values the command's parameter properties hold. Save measurements probably stores the chosen file name there, so the second click writes to the same file without asking. I will subscribe to the command's EnabledChanged when the button is created and copy Enabled across. For Auto stitching to have a state to follow, the tiling view must call Commands.Enable for "TilingView.AutoStitching" whenever it sets biAuto.Enabled.

For the click, I will snapshot every writable property marked CommandParameterAttribute and set Interactive to True when the command has one, as a user click would. Then I run Execute and put the snapshot back, so nothing the run leaves behind carries over to the next click. If Execute throws, the values are not restored; I accept that for now. Tests should cover two clicks on Measure.Measurements.Save that each bring up the Save As dialog and each write their own file, and the main-form Auto stitching control being disabled on a new, empty tiling.